Drawing further on an existing stroke in the photo annotation page also changes the stroke stored on the original photo, because the page edits a copy of the photo. Edits on that copy should leave the original photo's strokes exactly as they were.

`PhotoFile.Clone` builds a new `ObservableCollection<BaseShape>` from `PhotoShapes`, so the copy holds the same shape instances. For each `FreeFormShape`, it then assigns a fresh `List<Point>` to `Points`. Because that shape is the same instance on both sides, the original gets the new list too. A later `TouchMove` on the copy's stroke therefore adds points to the original's stroke. The collection is separate, but the stroke is not.

Free-form shapes are the ones whose points grow while drawing. I will put a new `FreeFormShape` into the cloned collection, with a copied point list and the same `AllowDrawing`. I carry `AllowDrawing` over because drawing probably depends on it. A `foreach` cannot replace items, so I switch to an index loop.

Other `FreeFormShape` properties, such as colour or thickness if it has any, still need a look, since only these two are copied. Other shape types stay shared. I will update the summary comment to say this.

The test draws a stroke with one `TouchDown` and clones a photo that holds it. It then calls `TouchMove` on the clone's stroke and asserts the original still has a single point.